Across the codebase, many members carry a stray "VriSuf" suffix: the singleton accessors such as RALREVANTextureResManager, RALREVANLoadWebTexture, SSWYUILoading and SSWYUIMask expose InstanceVriSuf, and fields like RALREVANRoomPController.SelectGameTypeVriSuf have it too. GameFacade, next to these, already uses plain Instance. The suffix is noise, makes call sites inconsistent and slows anyone reading or searching the code. The names should lose the suffix everywhere, so that callers write Instance, SelectGameType and so on. Behaviour must not change: same textures, same loading and mask labels and priorities, same notifications.

In this settlement screen the code reaches four singletons through InstanceVriSuf. It uses RALREVANTextureResManager for the "jiesuan-logo" and "common_09" textures and RALREVANLoadWebTexture for the player avatars. Prog_Back uses SSWYUILoading and SSWYUIMask; the mask lock carries the label "back lobby" and priority 99. GameFacade.Instance, right beside those calls, already has the plain name, so the odd suffix is the only inconsistency. Renaming the accessors themselves is only half the work. Every caller has to move in the same step or the project stops compiling, which is why this file needs touching at all.

I could leave an InstanceVriSuf alias next to a new Instance and migrate gradually. That keeps two names alive for the same thing, and the whole point is to remove the suffix. I prefer a clean rename across all files at once, letting the compiler find any missed call site. Fields and events elsewhere get the same treatment, such as GetAwardCallBackVriSuf, uiTableVriSuf and functionVriSuf. Any public one may be bound from other scripts, so each caller needs a look. Here the edits are purely textual. Method names like Prog_GetCurTextureByName, Prog_LoadTexture2D, Prog_Show and Prog_Lock keep their names and arguments. The string labels, the -1 argument and the 99 priority all stay as they are.

A rename can hide a collision. A private member may end up with the same name as a local or parameter after the suffix goes; element and code are probably common enough to check. Members might also be reached by string, through reflection or serialized Unity fields, and those would fail silently. That still needs a look. For testing, a successful build is the main guard. Beyond that, the settlement screen should show the logo and reward icon. Avatars should load only when the URL is non-empty and not "-". Pressing back should show loading, lock input and return to the hall exactly as before.